Two number-handling problems affect players outside English locales and anyone with negative boosts. Loading the constants table breaks or gives wrong values when the device uses a culture with a comma decimal separator, because values written like "0.5" are read by the system culture. Boost descriptions also show negative amounts without a minus sign, so a -10% boost reads as "10%", which looks like a bonus. The constants table should load the same values on every device, and negative boosts should display with their minus sign.

The constants loader reads each CSV row and calls double.Parse on default_value, and on min_value and max_value when those columns are present, without passing a culture. The comment above it even says parsing depends on the current culture. The data file is written with dot decimals, so on a device set to a culture such as German, "0.5" is either misread or throws, depending on the value. That affects every constant with a fractional default or bound. I'll pass CultureInfo.InvariantCulture to all three calls and change the comment to say parsing uses the invariant culture. I won't switch to TryParse, because default_value is required and a bad value should still fail loudly.

The boost amount is formatted with the custom pattern "+#%;#%". When a custom format has a separate negative section, .NET drops the minus sign and formats the absolute value. So -0.1 comes out as "10%", which contradicts the comment's own example of "-10%". The fix is to put an explicit minus in the negative section, giving "+#%;-#%". I'll keep the culture from StringFormatter.GetCultureInfo(false) so the percent symbol and digits still follow the display culture. Only the constants data needs the invariant culture. A zero amount falls into the first section of this pattern, and its output is worth a separate look.

Tests should load a constants row with "0.25" and bounds like "1.5" while the current culture is set to de-DE, and check that the parsed doubles are exact. For boosts, they should confirm that 0.25 renders "+25%" and -0.1 renders "-10%".